Singleton access across the game scripts is written in a long, fully qualified form, for example SingletonBehaviour<VehicleManager>.instance.currentVehicle. This clutters GameManager and the scripts that call into it, such as GUIController, BaseVehicle, AdsManager and ShopButtons. It also hides which manager a line actually talks to. Other places in the same code already use the short form GameManager.instance. I want every singleton reached the same short way, through the class name. The point is to make the code easier to read and more consistent, with no change in runtime behaviour.

Today GameManager reaches its collaborators through the generic base type. Examples are SingletonBehaviour<TouchSteering>.instance in Pause and Resume, and SingletonBehaviour<VehicleManager>.instance in the game-over path and in StartGame. Its own Awake-style setup also uses SingletonBehaviour<GameManager>.instance and SingletonBehaviour<GameManager>._instance. Each of these classes derives from SingletonBehaviour<T> with itself as T. That means TouchSteering.instance resolves to the very same static member as SingletonBehaviour<TouchSteering>.instance. A static member inherited from a closed generic base can be reached through the derived class name. The long form adds nothing except noise. The code is already inconsistent about it: GUIController's ShowContinue writes GameManager.instance next to SingletonBehaviour<VehicleManager>.instance.

The simplest fix is purely syntactic. I can write each access through the concrete class name. Inside GameManager, where instance and _instance are inherited members, I can leave off the qualifier completely. One alternative is to add a per-class static property that forwards to the base. Another is to cache references in fields. Neither is needed here: the inherited static is already visible through the subclass name, and caching would change when a reference is resolved, which could matter if a manager is recreated between scenes. Keeping the same member access means the same lookup happens at the same time. It is a no-op for behaviour.

One point to check is the setup block guarded by objCreated. There, DontDestroyOnLoad(instance) runs before _instance = this. If the base getter lazily finds or creates the object, this order matters. I keep the order exactly as it is and only shorten the names. Whatever the getter does today, it still does. Dropping the qualifier on _instance inside GameManager also depends on _instance being accessible from the subclass, probably protected. The existing code already assigns it from within GameManager, so the access level is not an issue.

I also have to make sure no name shadows the static. If GameManager, or any of the other classes, declared its own member called instance, the short form would bind to that member instead. That would silently change meaning. I'll check that none of GameManager, VehicleManager, TouchSteering, GUIController, AdsManager or ShopController declares its own instance member. VehicleManager.VehicleTypes is already referenced by class name, so VehicleManager as a bare type name is clearly unambiguous in these files.

The same substitution has to go into the other callers so the codebase ends up uniform. In GUIController that covers RestorePruchases, ShowContinue and ResumeFromContinue. In BaseVehicle it covers SoundOn, the respawn-to-spawnPoint block and the collision handler. It also covers AdsManager's ShowAd removeAds check and ShopButtons.PromtProduct. A project-wide search for "SingletonBehaviour<" in expressions, as opposed to class declarations, will show whether any stragglers remain beyond these files.

As for tests, nothing should behave differently. A play-mode test would cover pause and resume: it would check that TouchSteering gets disabled and re-enabled, and that Time.timeScale goes to 0 and back to 1. It would also cover a win for planes versus choppers, checking that each follows its delayed GameOver path. Beyond that, a check that GameManager survives a scene load with a single instance confirms the setup order is intact. The main thing to pin down is that the project compiles and every manager access resolves to the same object as before.